The report tests repeat themselves. Saving a cash general donation takes the same block of about five lines every time: it builds the transaction, fills the donor name and receipt boxes on the donation screen, and checks that the save worked. That block is copied into the shared day setup and again into the loop of twenty donations. The three-line check that both print passes drew the same page is also pasted at the end of three tests. The tests should read as what they mean, and a change to how a donation is saved or how passes are compared should be made in one place.

Today a donation is made inline in two places. Each time the code creates a class_vazhipadu and sets oTm.t_type to 2, the date, created_at to Now, pay_mod to 1 and pay_ref to "NA". It adds a debit row on 101001 and a credit row on 512001 for the same amount. It sets tbname and clears tbrpt on the donation form's default instance, then asserts that SaveDonation("G") returns more than zero. The day setup does this once for 1000 from "Gopalan". The donation collection paging test does it twenty times on Day.AddDays(1), for 100 + i from "Donor " & i. Separately, the print-preview tests that use PrintTwice all finish with the same three assertions: passes has two entries, the first contains no "Exception", and the two are equal.

Nothing is broken, but the duplication hides intent. The loop body is mostly ledger plumbing, so the point that twenty donations make two report pages gets lost. The pass check is pasted three times, so changing what "the same page twice" means would need three matching edits.

I'll pull the donation into a private shared sub on the test class. It takes only what varies between the two callers: the day, the amount and the donor name. Cash mode, the "NA" reference, the two account codes and the "G" kind stay fixed inside it, because every caller today uses them. The SaveDonation assertion stays inside the helper so a failed save still fails the test at the call site. I'm keeping it in this test class rather than adding a builder to class_vazhipadu, because production code shouldn't grow test-only entry points. It also matches the way the bank tests are gaining local helpers for paying and loading bills. In the same way, the three pass assertions become one shared sub that takes the list.

A few details need care. The amount parameter is a Double; the loop passes the Integer 100 + i, which widens without trouble, and 1000 goes in as before. The helper has to keep clearing tbrpt on each call, as the inline code did, so that every donation gets a fresh receipt. It also keeps using the same default donation form instance, so the form state between calls is unchanged. In the pass helper the count check must stay first. If a run produced fewer than two passes, indexing passes(1) would throw an index error and hide the real failure. The "Exception" check also stays on the first pass only, since the equality check that follows covers the second.

Nothing outside this file needs to change. The callers are the day setup, the donation collection test, and the three tests that end with the pass check, including the one whose Finally block restores cmt_id to "C1". Each call replaces its inline block in place, so the order of setup steps stays the same. In particular, the donation is still saved after the cancelled offering and before the Hundika screen is opened.

As a test of the refactor itself, the existing report tests should pass unchanged. The setup should still produce the same donation total, and the donation collection report should still span two pages that number from one. If any report total shifts, the helper has drifted from the inline code, for example by swapping which row is the debit or by sending the amount down a different path.